The print preview control can end up broken if a different document is assigned while it is still rendering pages. Something during the page callbacks can hand the control another document. The old document is then left with the preview's page handler still attached and the wrong print controller. Rendering should always clean up the document it actually started with.

The page-generation routine reads the `_document` field over and over. It reads it to attach `Document_PrintPage`, to swap in a `PreviewPrintController`, to call `Print()`, and in the `Finally` block to remove the handler and restore the previous controller. During `Print()` the page callbacks probably run `DoEvents`, and that lets UI code assign a new document to the control. When that happens, the `Finally` block acts on the new document instead. It removes a handler that was never added there and gives it the old document's `previousController`. The original document keeps the preview handler and the preview controller, so printing it later still goes through the preview.

The fix is to capture `_document` once into a local at the top and use that local for the whole setup, print and cleanup. A reentrancy check on top of `_rendering` is not needed. That flag already blocks a nested render, but it does nothing when the field changes underneath. A test should swap the document from inside a `PrintPage` callback. It should then check that the first document has its original `PrintController` back and no longer raises the preview handler, and that the second document is left untouched.